The bridging and nogging cut captions still refer to the frame host type by its old place under the framing joins' join types. The enum now needs to be used from the data classes namespace. The captions should keep choosing the blocking wording whenever the frame host type is not the enum's default, and the project should build against the new location.

For BridgingElementCutsOtherElements in one branch, and OtherElementsCutsBridgingElement in the other, the caption code compares GLOBAL_STATE.FRAME_HOST_TYPE with default(FramingExtensions4D.FramingJoins.JoinTypes.FrameHostType). When they differ, it returns the globalCaptionBracingCutBridgingNoggingBlocking string. Both comparisons spell out the full old type name. Now that FrameHostType is addressed as FramingExtensions4D.Classes.DataClasses.FrameHostType, those two qualified names no longer name the type that GLOBAL_STATE holds. The fix is to point both at the new location. I keep the full qualification rather than adding a using directive, because it stays explicit and cannot clash with any other FrameHostType this file might pick up.

The risk is in default(...). It means the enum member whose value is zero, not any particular name. Other code now uses FrameHostType.WallFrame instead of FrameHostType.Wall, so I still need to check that the zero member of the enum at its new location is the same host kind as before. If it is not, these captions would quietly switch to the blocking wording for the wrong hosts. A test should set FRAME_HOST_TYPE to the default and to a non-default value for both cut types, and check which caption key comes back.